The open-file and save-file helpers in Main duplicate the same setup logic: title, filter, initial directory, default file name, showing the dialog and returning the chosen path. Any fix or tweak to how file dialogs behave has to be made twice and can drift. I want both helpers to share one implementation, while their public signatures and behaviour stay exactly as they are today.

Right now OpenFileDialog and SaveFileDialog each create their own dialog in a Using block. Each sets Title and Filter, sets InitialDirectory only when strInitialDirectory is not empty, and pre-fills FileName when strPath is not empty. If ShowDialog returns OK, it writes the selection back through the ByRef strPath and returns True; otherwise it returns False. The only real difference is the concrete dialog class. Both inherit from System.Windows.Forms.FileDialog, which exposes every property used here, so I can move the body into a private helper that takes a FileDialog. The public functions become one-liners that pass in a new instance.

The helper needs to take over disposal. A "Using dlg" on the parameter disposes the instance the caller just created, so nothing leaks. strPath has to stay ByRef all the way through the helper, or the selected path never reaches the original caller. Keeping the helper Private leaves the module's public surface unchanged, so callers need no edits. A test should confirm that Cancel leaves strPath untouched and returns False, and that an empty strInitialDirectory does not overwrite the dialog's default directory.